Comments across the Player setup code point at source files by numbered names such as DesignManager.4.cs and HeroEditor.2.cs. Those names no longer match the descriptively named partial-class files, so the references can't be followed. Every such citation should name the file that actually holds the cited code.

The comment above the managers' creation explains the "User Settings" and "competition_manager" object names. It cites DesignManager.4.cs:353-361 as the place where the design loader looks them up. The partial files of DesignManager and HeroEditor now carry descriptive names, so the numbered name points nowhere. In the related files the same numbered part maps to GoToEditor for DesignManager, so this citation should become DesignManager.GoToEditor.cs with the line range 353-361 kept as is. I keep the ranges because the files were renamed rather than reflowed. I should still check that 353-361 in GoToEditor really covers the lookup by name.

I am not rewording the comments or dropping the line numbers, because that would lose the precise pointers readers use. The other numbered citations (HeroEditor.4, HeroEditor.2, DesignManager.3, .5 and .6) get the same treatment across the other setup files and a test. Nothing changes at runtime, so no test is needed. A search for the pattern "Manager.<digit>.cs" or "Editor.<digit>.cs" should come back empty afterwards.